Agent stream kinds such as "antwort", "ergebnis", "status", "fehler" and "roh", and likewise the board and open-item statuses, are repeated as bare string literals in many places. One typo or casing slip silently matches nothing and breaks run summaries, finish detection or counts. We want one shared definition for each set of values, with identical runtime behaviour.

In AgentStreamRunViewModel, an incoming entry updates LastLine only when its Kind is one of "antwort", "ergebnis", "status" or "fehler". The run is marked finished on any "ergebnis", on a "status" whose text starts with "Lauf beendet", or on a "fehler" whose text contains "beendet"; both text checks ignore case. The same kind strings are hand-typed in the entry view model flags and in the App check that counts "roh" entries. Board and open-item statuses are spread across several view models and services in the same way. Nothing ties these copies together, so a single misspelling would drift unnoticed.

I'm replacing the literals with named constants, e.g. AgentStreamKinds.Ergebnis. They have to be const so that C# pattern matching such as `is AgentStreamKinds.Antwort or ...` still compiles. An enum would force the parser and the serialized data to change, which I don't want. The values must stay exactly lowercase, because the comparisons are ordinal and the comments say other casings match nothing. The text checks for "Lauf beendet" and "beendet" are not kinds and stay inline.

Tests should pin down that LastLine updates and IsFinished sets for the same inputs as before. They should also confirm that a denken or werkzeug entry leaves LastLine unchanged.